Climbing and burning misbehave. When the character grabs a railing or ledge it snaps to almost no yaw instead of facing the way the railing faces. With several railings in reach, the choice can jump back to the first one in the list. After a climb finishes, the small push over the edge only ever goes one way, and some directions push the wrong way. Burning damage and fire timers follow frame rate, so fire hurts more on fast machines. Climbing should follow the railing's heading, and fire should cost the same per second at any frame rate.

When the character latches onto a railing, each branch of the approach code sets mytransform.rotation to Quaternion.Euler(0f, col.transform.rotation.x, col.transform.rotation.z). Those are quaternion components, not angles. Each lies between -1 and 1, so the body ends up with a yaw of about a degree and a tiny roll whatever the railing's heading. What I actually want is the railing's yaw in degrees with no pitch or roll, which is col.transform.eulerAngles.y in the middle slot and zero elsewhere. The same mistake appears in every approach branch, both the 3f and 5f Slerp variants and the ones that also disable cc. The networked gg_anims class has the identical lines, so I'll fix both classes together rather than let them drift apart.

The railing selection loop over poruchen has a copy slip. The else-if branch compares poruchen[i].bounds.max.y against col.bounds.max.y, but then assigns poruchen[0]. Whenever that branch fires, the pick snaps back to the first element instead of taking the railing that was just compared. I'm only changing the index to i. The comparison and its direction stay exactly as they are.

The climb-finish nudge is the bigger logic error. It tests mytransform.rotation.y against 0–45, 45–90 and so on up to 315. The existing comment already notes that this is a quaternion part between -1 and 1, so only the first range can ever match, and even then only for part of the real headings. Switching the tests to mytransform.eulerAngles.y makes them read degrees, which Unity reports in the range 0 up to but not including 360. The last range currently ends at "< 0f", so nothing can ever satisfy it. It has to end at 360 so the eight ranges cover the full circle without gaps. Once the ranges can actually match, two of the offsets turn out wrong. Between 135 and 180 degrees, forward points toward +x and -z, but the code moves x by -0.2. Between 315 and 360, forward points toward -x and +z, but the code moves x by +0.2. I'll correct both signs so each range steps 0.2 along the quadrant it faces. The ranges are separate ifs rather than else-ifs. That still gives at most one match, because moving the position doesn't change the yaw being tested.

The fire block decrements ogniv, ogon, ogon2, ogniv1 and HP by Time.fixedDeltaTime. This block probably runs once per frame, in the same way as the matching code in Dopdatch's Update. If so, burn damage and the crackle and extinguish timers scale with frame rate: each frame takes off a fixed step, however long the frame actually was. Using Time.deltaTime makes the loss per second constant. I could move the logic into FixedUpdate instead, but that would pull input and animator state with it, so swapping the time source is the smaller change. The same fixedDeltaTime-in-Update pattern exists in Dopdatch, in Smertlosh's Horse damage, and in the footstep timers, so those should get the same change in step.

One case I want to keep intact: HP still drops by deltaTime / 10 times Level in both the "burning while in fire" and "burning after leaving fire" paths. Frame rate no longer changes the damage, but Level still does. The ogon reset values, the sounds and the vvode extinguish check all stay exactly as they are.

For tests, I'd pin a few things down. After attaching to a railing with a known yaw, the character's eulerAngles.y should match it, with x and z at zero. With two railings in range, the choice should not fall back to element 0. Finishing a climb at yaws such as 150 and 330 should move the position in the forward quadrant. Over a fixed number of seconds in fire, HP loss should come out at roughly Level/10 per second whether the frame rate is high or low.